The Lookups page, along with several other pages and components, hard-codes its icons as raw inline SVG markup strings. These cover the Add icon-button in the header, the Search adornment on the filter field, the source-dialog button and the floating Add button. The blobs are unreadable and get copy-pasted between files. Nobody can tell which icon a string draws, and small inconsistencies creep in. The icons should come from the UI library's named Material icon set, so each one is identifiable at a glance and consistent across pages. What users see should stay the same.

At present the Lookups component builds its UI in a render-tree method and passes literal SVG strings to the icon attributes. The MudIconButton in the header gets a plus-shaped path with a transparent 24×24 background path for "Icon". The search MudTextField gets a magnifier path for "AdornmentIcon". The MudButton that calls OpenSourceDialog gets a grouped folder-style outline with a 0.3-opacity fill layer for "StartIcon". The fixed-position MudFab gets the same plus path for "StartIcon". The plus and magnifier strings appear verbatim in other components too, including the Stations FAB, the TagViewer toolbar and RecipeList's SearchIcon.

That duplication is the real cause of the trouble. The markup encodes no meaning, so a reader can't tell a search icon from a folder icon without rendering it. Keeping the copies in sync is manual. MudBlazor already ships these glyphs as string constants under Icons.Material, and those constants are the same kind of SVG markup string the attributes already accept. So I can swap them in directly, with no change to attribute types or to the render-tree sequence numbers.

I could pull the strings into private consts at the top of the class, the way RecipeList and LookupsList already do. That only gives them names, though, and keeps every copy of the markup. Using the library constants inline removes the markup entirely. It also matches how the sibling files are being converted. When picking variants, I match the look of the existing strings. The plus and folder icons carry the 0.3-opacity/TwoTone styling or the standard Material plus, so I use TwoTone.Add and TwoTone.Source. The magnifier was the plain filled glyph, so I use Filled.Search. The folder-like source icon is the least certain match. TwoTone.Source is the closest named glyph for "open source dialog", and it's worth a visual check afterwards. The header and FAB both use TwoTone.Add so they stay consistent with each other.

For this to compile, the file needs the Icons type in scope. The other components reference it as Icons.Material unqualified, and one uses MudBlazor.Icons fully qualified. The MudBlazor namespace is probably already imported here, since MudIconButton, MudFab, Size and Color are used bare, but it still needs a look. Another type named Icons could also cause an ambiguity. Nothing else in Lookups changes: the Size, Color, Title, Style and OnClick attributes, and the AddList and OpenSourceDialog handlers, stay as they are.

Testing is mostly visual, but a bUnit render test can pin things down. It should check that the header button and the FAB receive Icons.Material.TwoTone.Add, that the search field's adornment is Icons.Material.Filled.Search, and that the source button's StartIcon is Icons.Material.TwoTone.Source. It should also check that clicking them still invokes AddList and OpenSourceDialog. A quick grep afterwards for leftover "<path d=" strings across the project would confirm the conversion is complete.